The party-member selection view builds and repositions its character icons with redundant lookups: a doubled transform access when parenting each view, and a component search on the scroll view just to reset its position. Tidy these so the code reads clearly, with behaviour unchanged.

When the selector creates each ViewLabels for slots 0 through SaveLoad.PARTY_CHAR_MAX, it sets the parent through view.transform.transform.parent. The second .transform just returns the same Transform, so it is noise. After the icons are laid out at -INTERVAL_ICON_SIZE + index * INTERVAL_ICON_SIZE, the code calls scrollBase.GetComponent<UIScrollView>().ResetPosition(). scrollBase is probably already declared as a UIScrollView, since nothing else has to change for ResetPosition to be called on it directly. If so, GetComponent is a needless lookup on every refresh, and it hides what scrollBase actually is.

I drop the extra .transform and call ResetPosition on scrollBase directly. I don't cache anything or restructure the loop. Parenting, slot positions and the scroll reset all stay the same, so this is purely a readability and small-cost cleanup. I still want to confirm scrollBase's declared type before relying on the direct call. A check should confirm that the icons still end up under scrollBase at the same local positions, and that the scroll view resets after a refresh.